Nothing checks that every language in the language menu has a translation catalog, or that each catalog has exactly the English keys with the same placeholders. A missing or renamed placeholder, or a dropped key, would only surface at runtime. Catch these drifts in the tests.

The language menu lists its options through CatalogSelector.KnownCatalogs, and the bundled translations are exposed through Strings.Catalogs, keyed by language id. The existing tests only check that Strings.Parse rejects malformed JSON. Nothing compares catalogs with each other. So a translator could add a language to the menu without a catalog, leave out a key, or mistype a placeholder, and the build would still pass.

I'm adding one fact-style test. It asserts that the set of menu ids equals the set of catalog ids, and that each catalog's key set equals English's. It then compares the placeholders, using Strings.Placeholders, against English, in order. A CatalogValue is either plain Text or a Plurals map. Every plural form of a translation has to carry the same placeholders as English. For English, the "other" form is the reference when the value is plural.

This probably assumes the English plurals include "other", and that the forms of one key agree on their placeholders. The failure message names the language id and the key, so the offending entry is easy to find.